The rotation dial's stored angle drifts away from the angle it actually shows. Small easing steps get counted in the stored angle but are never applied to the transform. Setting the angle while the control is disabled also leaves the stored value stale. The stored angle should always match the displayed rotation.

Right now Update computes fCurrentMove from m_fDeltaAccumulated, subtracts it from the pending amount and adds it to m_fAngle on every frame. The transform, though, is only rotated when the step is not approximately zero within 0.01. So each sub-threshold step is recorded in m_fAngle and dropped from the pending amount, but the dial never turns by it. Over time m_fAngle and the transform drift apart. The fix is to move the bookkeeping inside the same condition as the Rotate call. Steps that are too small then stay pending, where they can be replaced, and m_fAngle only changes when the transform does. I could instead apply every tiny step to the transform, but the threshold was probably there to avoid jitter from endless small rotations, so I keep it.

The disabled branch of the angle setter writes localRotation directly and leaves m_fAngle and m_fDeltaAccumulated untouched. If the control is enabled again, Update would then ease in a stale delta against a stale angle. I set m_fAngle to the value and clear the pending delta there. A test should check that after easing settles, m_fAngle equals the transform's z angle. It should also check that a set made while disabled leaves no pending motion.